In the DCC Center window, the "load DCC file" and "DCC file identification" buttons stay disabled even after decoder loading has finished, so users can't use them. Separately, importing several loco files can leave empty entries in the added list when an import yields nothing.

When decoder loading completes, the else branch only sets _bDccDecodersLoadingDone to true, and locoFileListView is cleared after the branch. Nothing re-enables btnLoadDccFile or btnDccFileIdentification, so they stay unusable. They were probably disabled while loading was in progress. I enable both right where the done flag is set, because that is the point where loading is known to be complete. It is also worth checking whether any other path completes loading without going through this branch.

In the import loop, the result of ImportLocoFile goes straight into addedLocoFiles. If ImportLocoFile returns null, which it probably does for a file it can't parse, a null entry ends up in the list and would break later code that walks it. I check the result and add it only when it isn't null. The existing catch still handles the File.Copy exception for a duplicate name. A test should confirm that both buttons become enabled once loading finishes, and that an import returning null adds nothing to the list.